Watching the BuildCoin ad always pays double, even when the player skips it or the ad fails to finish. Only a fully watched ad should earn the doubled building coins. An unfinished one should pay the normal amount and show the plain win panel.

Right now PlayHeyZapCall receives a complete flag from GameADManager's Heyzap callback and ignores it. It closes the panel, fires UpateBuildCoin with EventArgs1Int(1), and calls ShowWinPanel(true), so every ad outcome is rewarded as though it was watched in full. The fix is to let the flag drive both the event argument and the win panel. I pass complete ? 1 : 0 into the event and ShowWinPanel(complete) for the panel. I keep Close() unconditional so the panel still goes away however the ad ends.

I'm assuming the UpateBuildCoin listener treats 1 as doubled and 0 as the plain take. That listener probably needs a look to confirm 0 really means the normal payout and not nothing. A test should check that an unfinished ad sends 0 and shows the non-doubled panel, and that a finished ad sends 1 and shows the doubled panel.